The playback timeline service interface has no way to add or remove archives. When a pane switches to playback, its content cannot join the timeline, so its recordings never show up and the timeline tools cannot drive its player. Callers need to be able to look up, add and drop per-content archives through the service.

Today ITimelineService exposes the archive list and a SelectedArchive, plus refresh plumbing. It gives no way for a caller to put a playback cameo content on the timeline or take it off. The Nvr TimelineArchive wraps an IDibosArchiveCompatibleCameoContent, so keying the operations on that content type is natural. I am adding FindArchive, which returns null when the content has no archive. CreateArchive returns null when the content already has one, which avoids duplicates without throwing. RemoveArchive and RemoveAllArchives cover the pane switching back and a layout reset. That needs a using for the CameoContent.Video namespace.

The implementation has to keep Archives in sync. It probably also has to clear SelectedArchive when the removed archive was the selected one, which still needs a look. The new TimelineTests should pin that CreateArchive adds exactly one entry to Archives and that its entries come from the decoder's recordings. Further tests should cover a second CreateArchive for the same content returning null, and removal emptying the list.